The test that prints from the new-application (NeaAitisi) screen only checks the resulting PDF. If the print path shows the user any message along the way, for example an error it caught, the test still passes. It also clears only the one PDF file, so leftovers from earlier runs stay in the output folder. The test should start from an empty output folder and fail whenever a message appears.

Right now the test calls File.Delete on pdfPath, fills the epwnymia, iban and topos textboxes, and clicks printButton inside Ui.Run. It asserts that exactly one PagiaPrint form is open, then checks the file with pdfinfo for one page and no form. Anything else the print code leaves in that folder survives between runs. A message box raised during printing goes unchecked, so a failure that gets reported to the user instead of thrown can still end in a plausible PDF and a green test.

I'll remove the whole directory that holds pdfPath, recursively, before the run. Directory.Delete throws when the folder is missing, unlike File.Delete, so I guard it with Directory.Exists. Then I wrap the existing Ui.Run call in Ui.Messages and assert the result is empty. That keeps the field entry and the single-PagiaPrint check as they are and adds one clear condition: printing must finish without any message. The pdfinfo checks for one page and no form stay unchanged afterwards. If the print code opens a message only on some machines, say when a font is missing, this check will surface that, and it is the outcome I want.